The board defaults and limit tables no longer agree with the shared unit types. Different files spell the same units in different ways, for example Hertz, f_Hz and hertz, or Bars, p_Bar and Bar. The revision 1.01 and 1.03 constructors use names the unit types do not settle on, including a ten-microsecond time unit. Every defaults and limits class should be written against one consistent set of unit names. Each bound and default must keep exactly the physical value it has today, so firmware limits and startup settings do not move.

These constructors fill the revision 1.01 and 1.03 limit tables and their matching defaults. Each one builds Frequency, Pressure, Time, Speed, Temperature and Resistance values from a number plus a Units member. The members in use are Hertz, Bars, TenMicroseconds, RPM, Celsius and Ohms. Other files in the library reach for the same quantities with other spellings, such as f_Hz, p_Bar, t_ms, i_Amp, r_ohm, Bar, Micros and v_Volt. The unit types are being settled on one naming. For the members here that means hertz, bar, rpm, degC, ohms, MicroSeconds and Milliseconds, with Amps kept as it is. This file has to follow those names or it will not build.

Most of this is a name swap with the number left as it is. A frequency of 2000 in hertz is the same as 2000 in Hertz. The same holds for bar, rpm, degC and ohms. The Current, Voltage and millisecond-based Time values in these constructors already use Amps, Volts and Milliseconds. I leave them as they are.

The one change that is not a rename is time. The agreed unit set has no ten-microsecond unit, so every value currently given in TenMicroseconds has to be re-expressed in MicroSeconds. I could convert each literal by hand, writing 10000 instead of 1000 and 5000000 instead of 500000. I prefer to keep the original count and multiply it by 10 in place, as in 1000 * 10 or 65535 * 10. That keeps the firmware's ten-microsecond count visible beside the existing comments, like "1000 × 10 µs = 10 ms". Those comments stay true because the physical value does not change. Someone reading the table against the firmware spec can still match the raw register count. I also considered adding a ten-microsecond unit back into Time, but that would work against the point of a single shared unit set.

I check the arithmetic at each time bound. CoilPeakDuration becomes 1000 to 10000 µs, which is 1 ms to 10 ms. InjDelay becomes 1000 to 655350 µs. InjWidth becomes 1500 to 40000 µs. InjCyclePeriod becomes 2000000 to 5000000 µs, which is 2 s to 5 s. The largest product, 500000 * 10, fits easily in an int, so there is no overflow. The zero "min" time stays zero whatever the unit, and I write it plainly in MicroSeconds. The "max" default becomes 1000 * 10 µs, still 10 ms. The RailPressOffset floor of -100 bar is the only negative bound and only needs the rename. InjResistance keeps its 200 ohm ceiling for 1.03 and its 100 ohm ceiling for 1.01, so the one real difference between the two revisions' limits stays.

The same renames have to be applied everywhere else that builds these quantities. That includes the ACB2 limits and defaults classes and the response parsing code, which still use the prefixed and variant names. I also need to check any other caller of the old Time unit for ten microseconds, because dropping it breaks each one the same way. Any serialisation that turns a Time back into a firmware count probably needs a look too. It should still divide microseconds by ten to produce the ten-microsecond figure the board expects.

A test should build the 1.01 and 1.03 limits and defaults. It should check their values in fixed reference units: 1 ms and 10 ms for CoilPeakDuration, 10 ms for the first InjWidth slot with zero in the other slots, 5 s for the InjCyclePeriod default, 2 Hz to 50 Hz for InjCycleFreq, and 120 rpm to 3000 rpm for InjSpeed. It should also check that InjResistance caps at 100 ohms for 1.01 and 200 ohms for 1.03. That pins down that the rename left every physical value as it was.